The page size that the configuration reply specifies does not reach the list controllers. The session keeps using the default page size instead. The configured ItemsOnPage value should govern both the settings reply and how many items each list page returns, so that server-side paging is respected.

StoreConfiguration currently does three things with the configuration. It keeps the whole configuration as storedConfiguration for the session. It writes the paging and version values into SettingsStorage, which is where GetSettings reads them from, and the chat values into KayakoSettingsStorage. The list controllers page by Persistents.ItemsOnPage, and nothing ties that to the configuration, so a server that sends a different ItemsOnPage changes only what GetSettings reports. The simplest fix is to assign configuration.ItemsOnPage to Persistents.ItemsOnPage when the configuration is stored, which needs the GALRARIX.CommonClasses import. I prefer this to having every list read the settings storage, because those lists already use Persistents.

There is an edge case to check: a configuration without ItemsOnPage probably arrives as zero, and that would break paging. I still need to verify what the service sends. The test should set the service's ItemsOnPage to 2 and re-run Init. It should then assert that GetSettings returns 2 and that the account list pages by 2. Afterwards it should restore Constants.ItemsOnPageDefault and call Init again, so the shared Persistents value does not leak into other tests.